In the element-creation path of this service method, the proxy that gets returned is held in a local named retProxy1. The trailing "1" means nothing, because there is no second variable. It makes the code look as if something is missing. Rename the local so it reads clearly, with behaviour unchanged.

Once the version proxy's primary entity has its initial naming attribute set, the code fetches a proxy through ProxyBase.Get(context, versionProxy.PrimaryEntity, shape). It returns null if that fetch fails. Otherwise it calls TryCreatePermaLink(out var _, false) and ignores the result, as the comment says, and returns the proxy. The local holding this proxy is retProxy1. The numeric suffix hints at a retProxy2 or an earlier retProxy, but neither exists in this block. That misleads readers and reviewers.

I'll rename it to retProxy in all four places it appears: the declaration, the null check, the permalink call and the return. This is a rename only. The null-return path, the discarded permalink outcome and the returned value stay exactly the same. I still need to check that no other local named retProxy is in scope in this method, for example in the else branch or an enclosing block. C# would reject a duplicate name, so the compiler will catch any clash. Existing tests should pass unchanged, and no new test is warranted.